When an outline sits on a rendering layer other than Enemy, Exit or InteractObj, or on a combined mask, the flashlight/sense script throws at runtime while it collects original outline colours. Such outlines should keep their own colour, and the other outlines should still fade normally.

Right now the script reads each outline's `RenderingLayer` as a `uint` mask and picks a colour with a switch expression. Each arm compares the mask for equality with a single named layer: Enemy gives red, Exit gives green, InteractObj gives white. There is no discard arm, so any other mask falls through and the switch expression throws. That includes a layer combination or an unrelated layer. The exception happens inside the loop that fills `originalColors`, so one odd outline breaks the whole colour setup.

The fix is to add a default arm that returns `outline.color`, so the colour the outline already has is the one it is restored to. I don't want to force a fixed colour such as white, because that would overwrite whatever the designer set. The comment above the switch also needs updating to describe this fallback instead of the throw. A test should add an outline on another layer with its own colour and check that the run raises no exception. It should then toggle the flashlight, wait, and confirm that red, green and white are restored along with that outline's own colour.